Several Windows Runtime data classes in the projection, such as ContactDate, ContactPhone, ContactAddress, Appointment, UserDataTask, PaymentOptions and a number of Email and Calls option types, cannot be created from C#. `new ContactDate()` fails to compile because only an internal constructor exists. These types are meant to be activatable, so callers should be able to construct fresh instances and fill them in.

Right now ContactDate only has an internal constructor that takes an existing WindowsRuntimeObjectReference. That covers wrapping objects handed back from native code, but gives users no way to make a new one. The class already holds a static, context-aware `_objRef_Windows_ApplicationModel_Contacts_ContactDate`, fetched through WindowsRuntimeActivationFactory.GetActivationFactory("Windows.ApplicationModel.Contacts.ContactDate"). So the factory is already reachable and only the public entry point is missing.

I'll add a public parameterless constructor that chains to the WindowsRuntimeObject base overload taking the activation type, the factory reference, the default-interface IID and a marshaling type. I'll pass WindowsRuntimeActivationTypes.DerivedSealed because the class is sealed, IID_Windows_ApplicationModel_Contacts_IContactDate, and CreateObjectReferenceMarshalingType.Agile. Writing an explicit factory call by hand in each class would duplicate what the base constructor probably already does. The same constructor goes into each affected class, each using its own factory and IID. A test should construct each type with `new`, then set and read a property to confirm the object really came from activation and was not left uninitialized.